The background web push queue loop dies loudly. When its cancellation token is cancelled, or when sending one message throws something unexpected, the exception escapes the fire-and-forget loop and can take the process down. Shutdown should end quietly, and one failed message should be logged without stopping the others.

Queue is an async void method that iterates queue.GetConsumingEnumerable(tokenSource.Token). When the token is cancelled, that enumerable throws OperationCanceledException. Nothing catches it, and since the method is async void there is no task to observe the failure, so it goes to the unhandled-exception path. The doc comment even says so. The same applies to any exception from sending a single item that the inner try's existing handling does not already cover: it ends the loop for good. I'll wrap the whole foreach in a try that catches only OperationCanceledException and does nothing, because cancellation is the normal shutdown signal. I won't catch everything at that outer level, so real faults stay visible.

For per-item failures, I'll add a general catch (Exception e) after the inner try's existing handling. It calls _log.LogError with item.Subscription.Id so the loop moves on to the next message. One edge: if item.Subscription is ever null, the log call itself throws. That probably needs a look. Tests should check that cancelling the token ends Queue without an unhandled exception, and that an item whose send throws unexpectedly is logged while later items are still processed.